The hotel module window cannot be built or opened from the main window: its declarations name controls differently from how the rest of the form refers to them. It should compile against one consistent set of control names and open normally.

ModHotelForm declares its controls in two places. The code-behind repeats hand-written WithEvents fields such as RoomsLayout, CheckOutGridView, DeltaHistoryGridView, StatoStrip and the LogoImg fields, while the designer part uses other names. I am removing those duplicates from the code-behind and pointing it at the designer names: LayoutViewRooms, GridViewChekOuts, GridViewAlerts, StatusLabel and the waitGif controls. Once the form relies on a single set of names, every leftover mismatch shows up. In the designer declarations, the layout view's template card is declared as LayoutViewCard2. The initialization code probably builds and wires up the card as layoutViewTemplateCard, so I am renaming the field rather than editing every place that uses it. Before relying on that, I still need to check that nothing else refers to LayoutViewCard2.

The code-behind has a runtime problem as well. cLockFormUpdate and cLockDataUpdate are never given an object, so SyncLock in updateSubFrmDelegate would fail on a null lock. Creating both objects where they are declared fixes that. A test should open the hotel window through Main's butModHotel button with the hotel module enabled. It should then check that ModHotelForm loads, sorts its views by their columns and shows data without throwing.